The player tracking WebSocket client leaves its worker thread in the foreground, so the application cannot exit while it is running. Calling connect again starts a second thread and leaves the first one running with its socket open. Any connect should leave a single background worker.

Today `connect` builds a new `ws`, a new `sendQueue` and a new `myThread` running `Run`, and starts it. It never sets `IsBackground`, so the thread keeps the process alive. Our server test works around this by setting `client.myThread.IsBackground = true` after calling `connect`. A second `connect` just overwrites `myThread` and `ws`. The old loop keeps going and nothing ever closes the old socket. I'll set `IsBackground` inside `connect` before the thread starts, so no caller needs to remember it. That also lets me drop the test's workaround line.

For reconnects, if `myThread` is already set, I'll raise `_shouldStop`, join the old thread, close the old `ws`, then clear the flag before building the new one. I'm assuming `Run` checks `_shouldStop` often enough for the join to return; that needs a look. The test should connect and wait for the "meters" message. It then keeps the first thread and asserts it is a background thread. Finally it connects again and asserts the first thread is no longer alive.